The navigation module reloads its sections only when an update notification carries both the navigation-section flag and the navigation-command flag. An update that signals just one of them leaves the navigation stale. Either flag alone should cause the sections to reload.

Right now DataUpdated masks the incoming EntityObjectTypes with NavigationSections | NavigationCommands and reloads only if the result equals both flags together. The comment calls this intentional, since the navigation tree editor saves both. But any other sender that changes only the sections, or only the commands, gets nothing, and the displayed navigation stays out of date. The fix is to reload when the masked value is not EntityObjectTypes.None. This keeps the check tied to the two navigation flags, so unrelated flags still do not trigger a reload. I also need to reword the comment, because it currently says that either flag alone does nothing.

Edge cases: when both flags are set the behavior stays as it is today, with one reload inside the Dispatcher.Invoke. When neither navigation flag is set, no reload happens. A test should check all four combinations, with unrelated flags mixed in.